The cover scene builder exposes its per-wave cover point counts and CoverAnimator's fire clip length as public members, though they are only build details of this file. Keep them private to where they are used, with the built scene behaving exactly as before.

Today Scenes carries a public static CoverWaves array holding 3 and 2. BuildCover loops over it to fill AnimControlScript.waves and add up the cover points. CoverAnimator.FireClip is a public const of 0.5. Both are shared surface that nothing outside this file should need. I'll inline the wave counts as a local array in the foreach inside BuildCover and move the comment describing cover points and camera limits next to it. FireClip becomes a private const. I prefer a plain local array to a private static field because BuildCover is the only place that reads it.

Before narrowing them I need to search the project for other readers of Scenes.CoverWaves and CoverAnimator.FireClip. Tests or other partial files of Scenes would fail to compile once they lose access. A test should pin down that the built cover scene still has waves 3 and 2 in order, with five cover points and camera points in total. It should also check that the fire clip timing is unchanged.